The at-a-glance screens cannot bind a machine train's live value and status, or its channel, straight from the tag. Today they have to look the data up by Id on the display configuration. Each train should carry its latest data and its channel itself, so the screens can show them directly and stay current.

The display configuration keeps the newest Data of each record in a dictionary keyed by Id, and screens fetch it through GetData. A Tag itself holds only its stored properties. Nothing on the tag can be bound to for its live value, and nothing gives its channel either. I want the tag to own one Data instance that is never replaced. The configuration then copies incoming values into it with UpdateProperties, so existing bindings see the changes. Marking it IgnoreDataMember keeps it out of storage.

For Channels I read the tag's Store and keep only the channel whose Id equals SourceId. When Store is null, or no channel matches, the list is empty. SystemRecord gets the same Data treatment. ActiveDisplayConfig has to push data on both update and load. The test should assert that the tag's Data carries the polled value and status.